The editor can freeze for good when an account's edit data loads or its online status changes while the account panel is showing. A background worker holds a lock and waits on the UI thread, while the UI thread waits for that same lock. Loading account edit data and status updates should no longer hang the application, whatever thread they come from.

Today ToAccountLoadEditData and ToAccountSetStatus call _Account.ToLoadEditData and _Account.ToSetStatus directly on whatever thread calls them, probably a background thread in AccountInfoManager. From what I understand of the account panel's internals, which I still want to check, AccountEditHelper takes a lock and then makes a synchronous Invoke onto the UI thread. Meanwhile a LIFOTaskTimer callback already on the UI thread tries to take that same lock. Each side waits on the other, and the app deadlocks. If these two entry points marshal onto the UI thread through InvokeHelper.Invoke(_Control, ...), the lock is taken on the UI thread. The helper's inner synchronous Invoke then probably runs inline instead of blocking, so the deadlock goes away. That matches how ToClearCenter and SetCenterDisplay already go through InvokeHelper, so I'm following an existing pattern instead of reordering locks inside AccountEditHelper, which would be more invasive.

ToAccountLoadReportData still calls _Account directly, and I haven't confirmed whether it takes the same lock. That needs a look. Separately, SetView should also build its BitmapImage on the UI thread, because images created on the thread pool that are still downloading and can't be frozen can't be shown. A test should call both methods from a worker thread while a timer callback holds the lock, and check that they return instead of hanging.